When a user edits a single-port orifice cavity, EditCavity still opens the older frmSelectOrificeCavity form. The orifice plug insertion path elsewhere now relies on FInsertOrificePlugOnCavity. Editing should open that same form, so that both paths share one form and handle the plug the same way.

Right now, in EditCavity, the branch for a cavity where `oCavity(0).IsOrifice` is true and `NumberOfPorts = 1` declares `oOrificeForm` as `frmSelectOrificeCavity`. It gets the form through `GetInstance(swApp, model, LengthUnit)`, then calls `PopulateOrificeValue` and `ShowForm`. The `CreateOrificePlugOnCavityHI` routine in CavityByRevolution is being moved to take `FInsertOrificePlugOnCavity`, and `CreateOrificePlugOnCavity` already takes that type. If the edit path keeps the old form type, it no longer matches the form the plug routines expect.

The smallest fix is to change the declared type and the `GetInstance` call to `FInsertOrificePlugOnCavity` and leave the rest of the flow alone. The `IsNot Nothing` guard stays, since `GetInstance` probably returns Nothing when an instance is already open. I still need to check that the new form exposes `GetInstance` with the same three arguments. I also need to check that its `PopulateOrificeValue(strCavityName, strLibName, oCavity, success, UseLibraryData, AttachedStampingText)` and `ShowForm` have compatible signatures, in particular that `success` is passed ByRef. A test should edit a single-port orifice and confirm the new form opens already filled in. It should also confirm that multi-port orifices still go to `frmInsertCavity`.